An energy stream effect fails when it is started before Unity has called its Start method. For example, it may be fired right after being created or activated in the same frame. The launch code finds the mover or the stream asset missing. Start can also hide an effect that is already running. The effect should work whenever it is triggered.

Right now Start always creates a new StraightLineMove, loads streamRef if it is null, instantiates streamGo, and then calls gameObject.SetActive(false) with no condition. The launch method (the one that sets tempTime, degreeSpeed and the straight fields) takes for granted that straight and streamRef already exist. If the effect is launched before Start runs, it dereferences a null straight or a null streamRef. When Start later runs on the first active frame, it replaces straight, which discards the reach and step callbacks that launch just wired up. It also deactivates the object mid-flight.

I am making both entry points lazy and idempotent. Start creates straight only when it is null, and launch creates it too if it is missing. Launch loads streamRef with the same LoadAssetImmediately(mask_14_path, true) call when it is null, before its existing streamGo check. Start skips SetActive(false) while running is true. I should confirm that launch sets running before activation, otherwise the guard does nothing.

I prefer this to forcing callers to wait a frame, because it keeps the API as it is. A test should launch the effect immediately after Instantiate and check three things: the object stays active, OnMoveReached fires, and no null reference occurs.